The shared list/combo item wrapper is still called `Weldano.WeldanoItem`, and the application wants it called `Weldano.AmisysItem`. The invoice forms use it for the Transport and Delivery At pickers, the item group combo and the rate list combo, and the report forms use it too. Every one of these places needs to use the new name, with nothing else changing: the same values, captions, selections and rate lookups. A partial rename would either fail to build or throw a cast error when a user picks from a combo. So the rename has to go through the whole project at once.

In this form the wrapper shows up in three ways. The Transport and Delivery At handlers build a `List<Weldano.WeldanoItem>` from keyword groups 12 and 11. A second Transport handler does the same using `frmLst1.intKeyNo`. Each of these wraps every `KeyValue__Z_KeyValue` with its `GrpNo__Z_GrpNo`, hands the list to `frmList.Myitems`, and keeps a local `SelItem` of that type. The code also casts `cmbGroup.SelectedItem` to the wrapper to fill `alstItem.GrpNo`. In two places, when `RateType == "5"`, it casts `cmbratelist.SelectedItem` to get the `long` value passed to `ReadItemInvoice_dt`.

Nothing behaves wrongly today. The need is only the name. Because the class is used by its name in declarations, generic arguments, constructors and casts, renaming it is a compile-time break everywhere it appears. So I change every reference in the same pass instead of file by file.

I thought about the shortcuts the code invites. A `using` alias per file would leave the old name in the class and hide the new one behind it. A subclass or a leftover type under the old name would keep old call sites compiling. It would also mean two names for one concept, and some combo fillers might keep creating the old type while readers expect the new one. A plain rename, with the `Weldano` namespace kept and the constructor taking text and value unchanged, keeps the change mechanical and easy to check.

The casts are the edge case I care about. `(Weldano.AmisysItem)cmbGroup.SelectedItem` only works if whoever fills `cmbGroup` and `cmbratelist` adds the renamed type. If a filler somewhere still used an old type, the build would pass but the cast would throw at runtime, and the surrounding try/catch would probably swallow or report it. So I need to look at where these combos are populated, and at `frmList` itself: `Myitems` and `SelItem` must now carry the renamed type, or the assignments here will not compile. A null selection still throws on the dereference, just as before. That is unchanged behaviour, not something this rename fixes or adds.

Other files need the same treatment. The InvoiceP forms use the type both fully qualified and bare through a `using Weldano`. That includes the `Text2` read on `cmbsales` for the bill prefix. The FinalAccounts report adds an "All" entry with value 0 plus the item groups, then parses the selected `Value`. A project-wide search for the old name is the way to be sure, and that includes designer-generated code and any other project that references the class.

Most of the checking is the build: it must compile with no reference to the old name left. Beyond that, a smoke test should pin down the runtime paths the compiler cannot check. Open the Transport and Delivery At pickers and confirm a choice fills the text box. Pick an item group and confirm the item lookup is filtered by it. With rate type 5, choose a rate list and confirm the invoice rate still comes from `ReadItemInvoice_dt`. In the report, confirm that "All" and a specific group both still filter correctly.